Across the memory tool classes, calls to the status bar and prompt helpers pass bare numbers such as 0 and 1, and trigger checks compare against a bare 0. Readers cannot tell what these values mean, and editing them risks choosing the wrong one. I want these calls to use named values so the intent is clear, with behaviour unchanged.

In HalfInchTool the format path reports success or failure with setToolStripStatus(..., 0). The program encoder only writes end times when currentTrigger.type == 0. MegaQuartzTool and the other memory tool classes repeat the same pattern, and their prompt calls also pass 1 to setMessageBoxMessage_PromptResponseText. A comment already says type 0 means an elapsed-time trigger, but the code does not. I'll use the existing named values: toolStripMessageTypeCodes.status for the status message type, messageBoxMessageIndex.showQuestion for the prompt, and (int)triggerTypes.Duration for the trigger comparison, since type is stored as an int.

Each named value has to equal the literal it replaces. Otherwise the status styling, prompt kind or trigger encoding changes without anyone noticing. I need to check that status is 0, showQuestion is 1 and Duration is 0 before converting. The same replacement applies in every sibling tool class so they stay consistent. A test should confirm that format and program encoding give the same status calls and bytes as before, with cumulative end times still clamped as the comment describes.